A host assembly outside the library cannot put LicenseInfoAttribute on itself to give its own support email, website and phone, because the attribute is internal. Host vendors need to declare these contact details on their assembly so the licence wizard and refusals show them.

Today LicenseInfoAttribute is internal sealed, so only its own assembly can apply it. GetInfoForType is public, and it reads the attribute per type or assembly, caches the result, and falls back to a fresh default LicenseInfo on any failure. The example host wants to put [assembly: LicenseInfo(Email=..., Website=..., Phone=...)] on itself, which does not compile while the attribute is internal. So I make the attribute public. Its field info stays internal, so the named arguments probably bind to public properties, and I still need to check that Email, Website and Phone are public settable properties.

Once the type is public, a public static GetInfoForType would put a lookup helper into the library's public surface that no host needs. I make it internal, since only the library reads the info. I still need to check that nothing outside the assembly calls it. A test should apply the attribute on a separate assembly and confirm the wizard and a refusal show those contact details.